On this form the toolbar states are crossed. The list view shows the New, Delete and Save buttons and hides Excel export, while the trace view offers only export. It should be the other way round: the list view shows and enables only the inherited Excel export. Users browsing the list currently cannot export.

In SetButtonState, the ComButtonState.List case makes com_btn_new, com_btn_delete and com_btn_save visible and keeps buttons like com_btn_changedetailfill hidden. The ComButtonState.Trace case hides New and Delete, and its comment says it is the only state that shows and enables the inherited Excel export button. The button settings inside each block look coherent. They are just attached to the wrong states. So I will swap the case labels and leave the bodies alone. Moving individual Visible/Enabled assignments between blocks would be more error-prone. The Chinese comments (列表状态, 追溯过程状态) and the English comment that names the state move with the labels.

The Detail case and any states not named keep their current behaviour. Several sibling forms follow the same pattern and need the same swap, including their doc comments. A few of them pair List with Detail instead, and those need an individual look. A test should call SetButtonState with List and assert that New, Delete and Save are hidden and export is visible and enabled. It should then call Trace and assert the editing buttons are visible.